Today a caller can ask whether a curve crosses any opening box, but it gets only a yes or no. Callers such as nogging placement need to know which opening was hit, so that they can tie the result back to that opening.

The existing IsLineIntersectingBoxes(curve, boxes, includeIntersectionsOnEdge) returns true when any non-null box in the list reports IsIntersecting for the curve. It throws away which box that was. Callers that need the opening probably repeat the search or cannot get at it. I'll add an overload with an out string that returns the OpeningUID of the first box hit. The original overload stays as it is, so existing callers need no change.

The overload uses FirstOrDefault with the same predicate, so the bool it returns matches the existing method. The out value starts as "" and stays "" when the curve or list is null or nothing is hit. A box hit with a null OpeningUID also gives "" rather than null. Tests should cover these cases: a null curve, a null list, a list with null entries, no hit, two boxes hit (the first one's UID wins), and a hit box with a null UID.